The given name and surname are stored twice: in SLI and again on each row of Students. The two copies can drift apart, so the Students copy is being dropped and names will be read from SLI. Copying guest users into Students still fills the given-name and surname columns there. It has to keep working once those columns are gone, and still store each guest's full name.

Today `CopyGuestUsersToTables` inserts into Students the guest's user name, `FirstName` as GivenName, `LastName` as SurName, and the two joined with a space as FullName. It also writes the template's `FQDNAddUser` as the domain, the initial password, and the configuration id as both template numbers, with user type 3. When replaceAll is set, it first deletes the existing type-3 rows. Once GivenName and SurName leave Students, that insert names columns that no longer exist and would fail. So I take those two columns out of the column list and out of the select, and I keep FullName built from FirstName + ' ' + LastName. That way the guest's name is still stored in the one place Students keeps it. The doc comment changes to say "full names".

The readers are moving to a left join from Students to SLI on `SLI.ID = Students.SLI_ID`. This insert never sets SLI_ID, so a guest row will probably come back with null given and surnames through that join. Guests will then show only by FullName. I still need to check every caller that reads those fields, plus any remaining `Select *` or unjoined read of GivenName and SurName. A test should run the copy with replaceAll both on and off against a Students table without those columns. It should assert that the rows appear with the right full name, domain, password and template numbers.